The enumerations this boleto discount and issuer logic depends on now use different member names. The service still refers to the old ones: the contract-flag fallback for who issues the slip, the advanced discount types for slots 1 to 3, the generic discount instruction codes, and the message destination. So it no longer lines up with the shared types. Bring the references in line with the current names without changing behaviour. The same contract must still pick the same discount source, write the same instruction code and destination on the message, and fall back to the same issuer.

Today the service resolves who issues a slip and applies up to three advanced discounts from the contract. When the general configuration explicitly disallows the partner override, or the partner field U_IB_BoletoGeradoPor is 0, it returns Banco or Tortaria depending on contrato.BancoEmiteBoleto. Tortaria is an unclear name for the non-bank issuer. Each discount slot switches on DescontoAvancado1Enum, 2Enum or 3Enum with cases such as DescontoPorCondicional, DescontoPorCampoUsuario, DescontoPorPercentualNoParceiro and NaoInformado. The discount messages are built with TipoDescontoGenericoEnum.DescontoAntecipacaoDevidoAData or DESCONTO_POR_DIA as the instruction code and DestinoMensagenEnum.InstrucaoDoRegistro as the destination.

The shared enums now expose different member names. The related files already use BoletoGeradoPorEnum.Empresa and Banco, DestinoMensagenEnum.Remessa, CampoDeUsuarioCabecalhoDoLcm and renamed status and interest members. This file has to follow, and I map each old member to its counterpart:

- Tortaria becomes Empresa.
- NaoInformado becomes NaoDefinido.
- DescontoPorCondicional becomes PercentualFixo.
- DescontoPorCampoUsuario becomes ValorDoCampoDeUsuarioDaParcela.
- DescontoPorPercentualNoParceiro becomes PercentualNoParceiro.
- DescontoPorPercentualNaCondicaoDePagamento becomes PercentualCondicaoPagamento.
- DescontoPorCampoUsuarioDocumento becomes CampoDeUsuarioCabecalhoDocumento.
- DescontoPorUDFItemDocumento becomes NotaFiscalSaidaEntrega.
- DescontoPorCampoUsuarioParcela becomes CampoDeUsuarioParcela.
- DescontoAntecipacaoDevidoAData becomes DescontoValor.
- DESCONTO_POR_DIA becomes DescontoValorPorDiaCorrido.
- InstrucaoDoRegistro becomes Remessa.

The logic around each reference stays as it is. That covers the GravarValorDoDescontoCondicionalNoBoleto reuse outside generation, the "Desconto"/"Desconto2"/"Desconto3" field names, and the document sources always passing "Desconto".

One alternative is to add obsolete aliases to the enums under the old names so this file compiles untouched. I'd rather not. Aliases share values with the new members, which makes it easy to end up with duplicate case labels in these switches. They also leave two vocabularies for the same concept, and the other callers are already moving to the new names. A straight rename keeps one spelling everywhere.

The real risk is in the numeric values, not the names. CodigoInstrucao is built from To<int>().ToString(), so the number written into the remittance is what the bank sees. I still need to confirm that DescontoValor and DescontoValorPorDiaCorrido carry the same integers the old members did. The same goes for Remessa standing in for InstrucaoDoRegistro as a destination. The partner override path casts quemEmite straight to BoletoGeradoPorEnum, so stored integers pass through by value. If Empresa's value differs from Tortaria's, the fallback and the cast path would disagree. The discount switches end in a default that stops the slip with an error, so only a stored value left without any case would surface as a failure rather than a silent skip; a member mapped to the wrong value would just take another case. That is some comfort, but it is not a reason to skip the check.

Other callers of these enums also need the rename. The Desconto1 message builder and the LCM header check in the neighbouring file already move. Anything that persists or compares these members by name, such as UI combos or user-field descriptions, probably needs a look too. Because the document-level lookup receives the enum value itself (CampoDeUsuarioCabecalhoDocumento or NotaFiscalSaidaEntrega), its internal comparisons must use the same new members.

Tests should pin down the following:

- For each slot and each advanced type, the correct source method is invoked with the right field name.
The resulting message has Codigo and Ordem 1, 2 or 3 and destination Remessa.
- The instruction code string equals the expected number with and without DescontoPorDiaDeAntecipacao.
- NaoDefinido produces no message.
- BoletoGeradoPor falls back to Banco or Empresa from the contract flag, both when the configuration explicitly forbids the override and when the partner value is 0.